The assistant panel's header code no longer builds against the current core GUI library. The icon-size enumeration there has been reduced to a smaller set of names, so the old default-icon value is gone. The caption-style type is now reached through the GUI scheme class instead of standing alone. As a result, the header's move grip and close button cannot resolve their gallery icons, and the caption-style check fails to compile. The panel should build again and keep drawing its header exactly as before.

Today the header builder checks whether secondary window captions are visible through `owner.GuiScheme.WinCaptStyles.SecWin`. It compares that against a bare `WindowsCaptionStyles.CaptionStyle.Visible`. When they match, it draws a solid 4px leading border in the caption back color, picks the side by page direction, and makes the header background transparent. It then builds two images. The move grip uses `skin.ButtonPicture` and the close button uses `skin.CaptCrossPicture`, and both ask `GetGalleryIconFullPath` for `AlfaIconType.DefaultIcon`. Neither `DefaultIcon` nor the unqualified caption-style name fits the core types as they are now.

The other call sites being updated suggest a pattern. Size-specific values such as `G_1616`, `Small16x16` and `TreeFolder` now map to `AlfaIconType.Small`, and `DynamicIcon` maps to `Unknown`. These header images are small inline glyphs beside the caption, so `Small` is the right choice here. `Unknown` would likely leave the size to the gallery instead. For the caption style, I'll qualify it as `AlfaGuiScheme.WindowsCaptionStyles.CaptionStyle.Visible` rather than add a using alias. That keeps the enum's origin plain at the comparison and keeps the logic unchanged.

The border, the transparent header, the `hdr`/`mvgrip`/`hbtn` attributes, the close handler and the tooltip all stay the same. One thing still needs a look: whether `Small` resolves to the same path `DefaultIcon` used to, so the icons don't change size. A test should pin down two things. The rendered `src` for both images should point at the small gallery variant. The leading border and transparent background should appear only when `SecWin` is `Visible`.